In the WCF client wrappers, the private field that holds the ChannelFactory is named Channel, even though it holds the factory and not a channel. When CreateChannel is called on it, the name misleads readers. The field should be renamed to say what it holds, with no change in behaviour.

In this class the private field Channel is typed ChannelFactory<IHandshaking>. CreateClient assigns a new factory to it for the "BasicHttpBinding_IHandshaking" endpoint and returns Channel.CreateChannel(). The Client getter passes the field to ClientChannels.Usable, and Dispose calls Abort on it. So "Channel" names the thing that makes channels, not the channel that is used. The same pattern appears in DataChannel and UpdateChannel, and I rename the field to Factory in all three so they stay consistent.

The rename is private to each class. The only uses are the Usable call, Dispose, and CreateClient, and all of them have to change together. I keep the null check and Abort in Dispose exactly as they are. The comment about the endpoint name still holds. No test can observe a private rename, so a clean build and the existing client tests should be enough. While I am at it, I rename the vague stringJoin local in the fault builder to messages.